The manufacturing screen records a batch's total cost from raw materials alone, so expenses and excise (BED and NCCR) never reach the saved cost. Large raw-material or overall totals can go past the numeric boxes' upper limit and throw when displayed. Produced quantities are cut to whole numbers when stock is added or reversed. Editing a batch reverses the old stock outside the save's all-or-nothing scope. A failed save also crashes the screen and leaves the Add button disabled. Saved totals, stock and error handling should be correct and consistent.

Today the add handler computes `totalCost` as the sum of `manuitems.total` only. The on-screen total already adds raw, expense and excise together (`totalE + totalX + totalR` feeds `totalcost`), so what is stored disagrees with what the user sees. I'll make the saved figure match by adding `manuexpense` amounts and each excise row's `BEDAmount + NCCRAmount` to the raw sum. The existing test that saves batch "RB-1" expects a stored `TotalCost` of 1000. With expenses and excise included it should read 1280, and I'll update that assertion so the test checks the combined figure.

`totalraw` and `totalcost` are numeric boxes. Assigning a `Value` above their `Maximum` throws. I could set a large fixed maximum in the designer, but any fixed ceiling can still be exceeded. Instead, just before assigning, I'll raise `Maximum` to the computed value whenever the value is larger. Both boxes only display results, and `totalraw` is disabled anyway, so widening the range loses nothing. Values below the minimum should not occur for sums of costs, so I'm leaving that bound alone.

Stock updates cast the produced quantity with `(int)` in both places: when a new batch adds stock and when an edit reverses the original batch's `QuantityProduced`. A quantity such as 2.5 becomes 2, so stock drifts with every fractional batch. I'll drop the cast on both sides so adding and reversing stay symmetric. This probably relies on `stock` accepting a non-integer type. I need to confirm the product model's field type before building.

In the edit path, the old product stock is reversed and saved before the transaction starts. If the later save fails, that reversal is already committed. I'll begin the transaction before the reversal and have the existing `using` block take ownership of that same `trans`. That way the transaction is disposed on every path that reaches the `using` block. One thing still needs a look: `UpdateProduct` receives only `con`. Whether its command actually joins the open transaction, and whether the provider allows a command without it, decides whether the reversal really rolls back.

Both catch blocks roll back, log, and then rethrow. The rethrow escapes a button-click handler and takes the form down, and `btnAdd` stays disabled. I'll replace the rethrow with re-enabling `btnAdd` so the user can correct the input and try again. Logging already records the failure. A test should pin down the combined cost of 1280 and a fractional quantity updating stock exactly. Ideally another test forces an edit failure and checks that the stock is unchanged and the button is enabled again.